The helper that says whether the current acquisition mode is autonomous should count ZeroAutonomous as autonomous; today it leaves it out. It also names SAMPLE_AUTONOMOUS_OVERCLOCK and pulls in the ErrorManagement namespace. The SDK should build on its own as a library and classify every autonomous mode correctly.

Right now the check returns true when AcquisitionMode equals one of a fixed set: SampleAutonomous, SampleAutoZero, SAMPLE_AUTONOMOUS_OVERCLOCK, ReferenceAutonomous, FreeAgentAutonomous, SampleAutonomousStaticLamps, and possibly more further down. ZeroAutonomous is not in the set, so a zero acquisition run autonomously is treated as on-demand. The overclock member looks like a leftover that probably no longer belongs to AcquisitionModes in the stand-alone SDK, which would stop the file from compiling. The ErrorManagement using is probably a dependency this file no longer needs.

I'll put ZeroAutonomous in the overclock entry's place rather than keep both. Keeping the overclock name ties the library to a mode it doesn't support, and an unsupported mode shouldn't pass as autonomous. The rest of the list stays as it is. A test should show that ZeroAutonomous now counts as autonomous while ZeroOnDemand and SampleOnDemand still do not.